Calling ForceFlush while analytic events are still being completed on the background queue thread flushes too early. Events that are still finishing get left out of that flush. A forced flush should include every event that is pending at the moment it is requested, so none are delayed or lost.

Right now ForceFlush calls forceFlush straight away. Incomplete events sit in incompleteEvents, and a queueThread works through them, calling enqueueEvent for each one. Only after that loop does it flush, and only when its own force argument is set. So if someone asks for a flush while that thread is running, the flush happens before those events are enqueued, and they wait for some later flush. Simply waiting for the thread inside ForceFlush would block the caller. Instead I'll record the request. Under incompleteEventsLock, if queueThread is not null, I set a flushAfterQueue field and return. After the queue thread enqueues its events, it flushes when either force or flushAfterQueue is true, and it clears the field.

Edge cases: the check and the set both happen under the lock, so they can't race with thread creation. Whether the thread's read of the field happens under the same lock, and when queueThread is set back to null, still needs a look. If queueThread is cleared before the flush check, a request could slip through without a flush. A test should start completion of a slow event, call ForceFlush while it runs, and assert that the flushed output contains that event. A second test should check that ForceFlush with no active thread still flushes immediately.